When the RTSP event receiver starts listening, OnConnected is raised only if the controller is not already marked connected. The download that runs before Start already sets Connected, so in that common case the "Listening for events" message is never logged and OnConnected never fires. Each Start should announce the connection once, when its first sample arrives.

Today the sample handler raises OnConnected and logs "Listening for events on Access Controller…" only when _axisController.Connected is false. The comment in the code states that the first sample that arrives while the controller is not connected is what marks it connected and raises OnConnected. So on a normal start the first event sample finds Connected true and the announcement is skipped, and anything that depends on OnConnected after Start never runs. The cause is that Connected carries two meanings: "download done" and "event stream live". I can't use it alone to tell whether this receiver has announced itself yet.

I plan a private _announced flag. It is cleared in Start right where the new CancellationTokenSource is created. It is set the first time a sample passes the cancellation check. I keep the existing !Connected test in an OR, so a later drop in Connected still leads to a fresh announcement. Resetting the flag inside Start, not in Stop, means every restart announces again. A test should check three things: OnConnected fires once on the first sample after Start even when Connected is already true, it does not fire again on later samples, and it fires again after a Stop and Start.